When the Shelf Monitor page opens, its state starts empty. The date pickers have no lower or upper limit. The start and end dates read as the default DateTimeOffset, which is far in the past. The materiality range is 0..0, so the user cannot raise "From" until "To" has been set first. Download looks available before any results exist. The page should instead open ready to use. The period should run from January 1 of this year to today, inside the allowed cutoff range. Materiality should span 1..100, download should be disabled, and no panel should be shown.

Right now the page base declares its state with no initial values. MinDate and MaxDate are null, so the picker has no bounds. The backings _StartDate and _EndDate are non-nullable, and the StartDate setter drops null values, so until something assigns a date the getter returns default(DateTimeOffset). The comment on the setter even says so. DownloadDisabled starts false, and VisiblePanel starts at whatever the enum's zero value is.

The materiality pair is the worst case. The MaterialityFrom setter accepts a value only if it differs from the current one, is not above _materialityTo, and lies within _materialityMin.._materialityMax. With both backings at 0, the user cannot move From to 1, because 1 is greater than 0. The existing comment explains the workaround: set To to 100 first, then From.

The simplest fix is to give each field a field initializer, so every new instance is already valid. I'm choosing this over setting values in an initialization lifecycle method. Field initializers are in place before any binding or setter logic runs, and the setter guards stay as they are. MinDate takes CutoffDate and MaxDate takes DateTime.Today. _StartDate becomes January 1 of the current year, and _EndDate becomes today. _materialityFrom and _materialityTo take _materialityMin and _materialityMax. DownloadDisabled becomes true, and VisiblePanel is set explicitly to VisiblePanel.None, so the default no longer depends on enum ordering. The two comments that describe the old zero-start behaviour have to be rewritten to describe the new starting range.

One caveat is that field initializers cannot read instance members. CutoffDate, _materialityMin and _materialityMax therefore need to be static or const. They probably are, but I still need to check their declarations. Another is that DateTime to DateTimeOffset conversion is implicit and uses the local offset. That matches how today is used elsewhere, but the offset still needs a look if the server's time zone differs from the user's. Today is also captured when the object is constructed, so a page left open past midnight keeps the old date. On January 1 the start and end dates are equal, which should still be a valid range. I should also confirm that CutoffDate is not later than January 1 of the current year. If it were, the default StartDate would sit below MinDate.

A test should construct the page base and assert the following. StartDate is January 1 of the current year, and EndDate, MaxDate and MinDate match today and CutoffDate. MaterialityFrom is 1 and MaterialityTo is 100. DownloadDisabled is true, and VisiblePanel is None. It should also check that setting MaterialityFrom to a value such as 50 is accepted directly, without touching MaterialityTo first. Values outside 1..100, or above To, should still be rejected.